Identifiers across the lobby UI code carry a trailing "VriSuf" suffix whose meaning is unclear. In the user info panel controller, the panel transform, the room proxy and every player property it reads all have it, and so do player members and the UI mask singleton defined elsewhere. The names are harder to read and search, and they clutter comments. The suffix should go everywhere, so that names read plainly, such as the player's head ID, nickname and phone. The panel should behave exactly as before: same layout, buttons, bindings and head-portrait handling.

The user info controller holds the panel transform in `_panelVriSuf` and the room proxy in `roomProxyVriSuf`. It reads player data through `HeadIDVriSuf`, `UserIDVriSuf`, `NickVriSuf`, `IsChangeNameVriSuf`, `LevelVriSuf`, `PhoneVriSuf`, `IsBindingPhoneVriSuf`, `IsBindingIDCardVriSuf` and `IDCardVriSuf`, and locks the mask through `SSWYUIMask.InstanceVriSuf`. Nothing in the logic depends on the suffix. It is just noise on every name, and it has leaked into comments such as the one saying the bind buttons follow `IsBindingPhoneVriSuf`. The same pattern runs through the friend lobby controller, the lobby controller's events and static side-bar transforms, and the room-type event holder. So the cleanup has to be project-wide, not limited to this file.

This is a pure rename. I strip the suffix so that each name keeps its existing stem: `_panel`, `roomProxy`, `HeadID`, `UserID`, `Nick`, `Level`, `Phone`, `IsBindingPhone`, `IsBindingIDCard`, `IDCard`, and `SSWYUIMask.Instance`. I could add wrapper properties that keep the old names alive during a transition. But that would double the surface and keep the clutter around, and the whole codebase is in my hands. A single consistent rename that leaves no aliases is simpler.

The members of other types are where this file can break. `RALREVANPlayer`'s properties and `SSWYUIMask`'s singleton accessor must be renamed in the same pass, or this controller stops compiling. The same holds for events like `function`, `enterroom` and `roomtypeselect` on other controllers, whose subscribers need updating. String keys must not change: "RoomProxy", "PlayerProxy", "UserInfoMediator", the child names passed to `Find`, and the text IDs. The mask lock key in particular must still equal the mediator's NAME for DESTROY to unlock it. Comments that mention the old names get the new ones, so the notes on the ID-card length requirement and the bind-button pairing stay accurate.

I need to check for collisions. In `Prog_UpdateInfo` there is already a local `UILabel IDCard`, and after the rename it sits beside `info.IDCard`. That is fine, because the property is always qualified through `info`. I should still confirm that `RALREVANViewBase` or its ancestors declare no `_panel` or `roomProxy` that the new field would hide. For the public fields renamed in the other lobby controllers, I need to find out whether those classes are Unity-serialized. If they are, renaming the fields could drop inspector-assigned references, so they deserve a look before I rely on the rename being harmless. Any reflection or string-based member lookup also needs a search for the old names.

Behavior must stay identical, including its quirks. In `Prog_InitView` the portrait is set only when the head ID has between 1 and 8 characters. In `Prog_UpdateInfo` the check excludes "0" instead of empty, so an empty head ID still reaches the `Substring` call. The panel depth is still 10 above the mask locked at 9. The MicroMsg button is still hidden, and the VIP badge texture still comes from the room proxy. I am not touching any of this logic. Only the identifiers change.

Verification starts with a clean build of the whole project, since any missed reference to a renamed member shows up as a compile error. Beyond that, a test should open the user info panel with a bound and an unbound player and confirm the behavior is unchanged:
- the bind/unbind buttons toggle as before
- the ID card is masked to its last four characters
- the head IDs "12" and "0" yield the expected sprite and texture
- the mask is released when the panel is destroyed